This tools file fails to build: it converts the OBIS codes "0.0.44.0.0.255" and "0.0.96.1.0.255" to hex by calling OBISCode2Hex as a string extension, and those calls do not resolve. The file needs to compile again, with the image transfer object and the serial-number read working as before.

Two places call OBISCode2Hex on a string literal as if it were an extension method. The first is the constructor that creates the ImageTransferClass for image transfer. The second is the GetDLMSService.Read call on 0.0.96.1.0.255 with "1" and 0x02. Probably the helper is a plain static on SmartSet.Common.Common and is not an extension, so both calls fail to bind. Other files in SmartSet.Forms.Dcu also have to untangle the SmartSet.Common namespace from the Common class, with an alias alongside a bare using Common.

I will call it as SmartSet.Common.Common.OBISCode2Hex(...) with the full name. That avoids the namespace-versus-class ambiguity without adding another using alias to this file. The OBIS strings and the arguments to Read and ImageTransferClass stay the same, so behaviour should not change. A test should check that both codes still convert to the hex that ImageTransferClass and Read expect.